The scene-building code sets up full-screen panels (the background, the game-over and restart screens, the wipe-data dialog and the tutorial pages) by repeating the same few steps each time. The reset intro page also re-implements almost everything a normal tutorial page already does. This duplication makes the panels easy to drift apart, for example one that no longer covers the screen or no longer blocks clicks to what lies behind it. I want these panels built one consistent way, with the reset intro treated as an ordinary tutorial page. The scenes should look and behave exactly as before.

Right now, five places build a full-screen panel the same way: `CanvasWithBackground`, `GameOverScreen`, `WipeDataDialog`, `Page` and `ResetIntro`. Each calls `Obj` with a name and parent, sizes the object to `Screen.width` by `Screen.height` with `Size`, and adds an `Image`. The point of that image is not obvious from the code. Drawn on top and filling the screen, it catches clicks meant for whatever sits behind it. That purpose belongs in one place with a comment, not in five copies.

I'll pull those three steps into a small helper that returns the GameObject. `GameOverScreen` still needs its image to be `Color.clear`, so it takes the `Image` back with `GetComponent<Image>()` and sets the colour there. I considered letting the helper take an optional colour. But only one caller needs it, and a fetch-and-set keeps the helper simple.

`ResetIntro` is the larger cleanup. It copies `Page` by hand: a cover, a `Tutorial` with `resetIntro = true`, a text child, and a "tut.lets_go" button wired to `tutorial.Next`. The only real difference is that its text carries a `ResetText` instead of a localized key. So I'll call `Page` with a null key, "tut.lets_go", `t => t.Next`, a null next page and a marker that sets `resetIntro`. Then I'll add `ResetText` to the first child. The old code never set `nextPage`, so passing null should behave the same, assuming the default is null.

This depends on details of `Page` and `Label` that I still need to check. The text label must be child 0, created before the button, or `GetChild(0)` will attach `ResetText` to the wrong object. `Label` must handle a null key without throwing or writing a placeholder. The old code positioned the text at y 100 and the button at y -100, named them "Tutorial" and "TutorialButton", and gave the text a bare `Text` with no localization component. If `Page` uses other positions or names, or adds a localizer that later overwrites what `ResetText` writes, the intro will change. Lookups by name elsewhere could also break. I also need to confirm that `Page` gives `ResetText` the `Text` component it needs.

A test should build each scene. Every full-screen panel should be screen-sized, carry an `Image`, and the game-over panel's image should be clear. For the reset intro, it should check that there is a `Tutorial` with `resetIntro` set, that its first child has both `Text` and `ResetText`, and that the button's click calls `Next`. The text should show the try count rather than a localized string.